When the IoT JWT token refresh fails, nothing tells us why. A non-success HTTP status, a response body without a usable token, or an exception such as a network error all fail silently. Callers then just get no token. The failures should be visible through an optional logging hook that callers can supply. Existing callers that don't care about logging must keep working unchanged.

Right now the refresh path in IotJwtTokenProvider posts to the jwt endpoint and has three ways to fail, all silent. A non-success status returns early. If TryParseJwtResponse fails, it also returns early. Any exception is swallowed by a bare catch. The only record of the failure is that _jwtToken and _expiresAtUtc stay unchanged, so a misconfigured token or secret looks exactly like "no token yet". I want each branch to report what happened. The HTTP branch should report the numeric status and the reason phrase. The parse branch should say the response has no token. The catch branch should report the exception message.

I'll take an optional Action<string>? log as a trailing constructor parameter with a null default. That keeps existing call sites compiling and avoids tying this small class to a particular logging framework. Every call goes through _log?.Invoke, so a null logger stays a no-op. Swallowing exceptions is still right, because the caller retries on later requests. The catch now needs to bind the exception. The places that construct the provider probably need updating to pass their logger.

A test should cover four cases:
- A failing status produces one message that includes the code.
- A body that fails to parse produces the "no token" message.
- A thrown exception is logged and not rethrown.
- With no logger, behaviour matches today's.